Status screen handling across the terminal emulation and session code compares and passes bare integers such as 0, 1, 4, 14, 100 and 101 for screen indexes. A reader cannot tell which screen a number means without tracing it elsewhere, and a typo or a drifting value would go unnoticed. The wanted outcome is that every place that sets, clears or checks a status screen index names the screen it means, so the intent (connecting, waiting, user prompt and so on) is readable at the call site. Behaviour must stay exactly the same.

In the screen code, status screen indexes are plain integers. The web emulation branch treats index 4 specially and picks the "STATUS_CONNECTION_TIMEOUT_RETRY" div. Index 0 is the "no status screen" case that skips hiding the keyboard, dialog and native mode. Index 1 sets `_lastStateWasConnecting`. Indexes 100 and 101 route to the user prompt display, which needs at least four parameters, and to the options prompt, which needs at least three. Index 14 is the busy screen, which is changed to and later cleared. Nothing is wrong at runtime. The problem is that the numbers carry no meaning on their own, and the same values are repeated in the session and Velocity screen code.

I plan to use the named `ScreenIndexes` enum members for these values and cast them to int wherever `ScreenIndex`, `ChangeStatusScreen` or `ClearStatusScreen` expects an int. The mapping is 0 to DHTMLDOM, 1 to STATUS_CONNECTING, 4 to STATUS_CONNECTION_TIMEOUT, 14 to STATUS_WAITING, 100 to STATUS_USER_PROMPT and 101 to STATUS_USER_PROMPT_OPTIONS. I am leaving `ScreenIndex` and the StatusScreen method signatures as int and not retyping them as the enum. Retyping would ripple through every caller and any serialized or host-driven index values, so a cast keeps the change mechanical and local. One detail to watch is DHTMLDOM for 0. Its name is not obviously "none", and a session comment describes screen 0 with clear=true as removing the reconnecting screen. I should check that the enum value really is 0, because a mismatch in any member would silently change behaviour.

The same substitution applies in the session code: connecting 1, reconnecting 8, the 0 clear after reconnect, connection error 3, timeout 4 and connection lost 2. It also applies to the Velocity screen's prompt checks and to the preconnect failure path. Each file needs the namespace that declares `ScreenIndexes` to be reachable, and that still needs a look.

Because this is a pure rename, tests should pin the numeric values of each enum member used, for example STATUS_WAITING equal to 14 and STATUS_USER_PROMPT_OPTIONS equal to 101. Existing behaviour tests for the busy screen and the prompt dispatch, if present, should pass unchanged.